Several locals across the client code have awkward names: a trailing underscore (sealed_, cursor_, envelope_) or a numeric or doubled-letter suffix (read2, have2, pproof). They read poorly and hide what the value holds. Rename them to plain descriptive names without changing any behaviour.

In the WelroRoClient send path, the result of MessageCrypto.Encrypt is held in a local called sealed_. It goes into Envelope.Msg and nowhere else. The trailing underscore is there only because `sealed` is a C# keyword, and it looks like a typo. I'll call it sealedMsg, which says what it is: the sealed message body that lands in Msg. The same cleanup runs through HistoryStore (cursor_ becomes position), ContactExchangeService (envelope_ becomes otcEnvelope), and AttachmentService (read2, pproof and have2 become bytesRead, partProof and partIds).

This is a pure rename. The types, the values, the argument order and the shared sendTs all stay the same. Before picking each new name I have to check that it doesn't clash with anything already in scope, such as the existing `proof` out parameter next to partProof. Nothing should change at runtime, so the existing send, history paging, contact exchange and attachment tests only need to build and still pass.